The camera view button sometimes ignores taps. Clicks on it are missed or need several presses, and switching to or back from the passenger view can lag. Taps on the button should register every time, and camera switches should happen on the frame they are requested. That matters because this button is how players change camera views.

All of the button's logic runs in FixedUpdate, including the Input.GetMouseButtonDown(0) check paired with the GUITexture HitTest. GetMouseButtonDown is true only during the single rendered frame in which the press happens. FixedUpdate runs on the physics timestep, so a frame can pass with no fixed step, or with several. When no fixed step falls in that frame, the tap is lost. The passenger-view handling and the train-disable check also wait on the physics tick, which explains the lag. Nothing here drives physics. It only toggles camera GameObjects and the GUITexture, so the work belongs in Update.

Rather than move only the input check into Update, I'll rename the whole method. That keeps the existing order within a single callback. The passenger block still runs before the tap handling, and the DisableTheTrainOnTheTrack check still runs last and overrides the camera chosen earlier. The comments that say "step" should now say "frame". The OnlyOnce restore then happens on the first frame after PassengerCameraView clears. A test should pin down that a single tap in any one frame reliably cycles the camera, and that the passenger and destroy views still take precedence.